The GB50017-2013 equation classes log their main design equations with a priority value that no longer fits the scheme used for ranking log entries. Examples are the weld stress checks (11.2.x) and the bolt capacity checks (11.4.x). These key equations should be tagged with the high-priority level everywhere, so that filtering and ordering of the calculation report treat them the same way.

Each equation class builds a log entry through AddEquationToLog. It has two branches: one runs when MustApplyTimesFactor(TimesFactor) is true and prints the factor in front of the expression, and one runs without it. Both branches pass the clause number, here "11.2.5-1" for the weld shear stress Tau_w = N/A_w, together with EQuationPriority.MAIN. The same pattern repeats across the sibling classes for 11.2.1-2, 11.2.2-1, 11.4.1-1, 11.4.1-5, 11.4.1-6 and 11.4.2-2. The priority naming is moving to a graded scale, and these governing checks belong at EQuationPriority.High. I am replacing MAIN with High in both branches of every affected class. I am not introducing a mapping or alias, because that would leave two names for one meaning.

Only the priority argument changes. The format strings, placeholder indices, nomenclature arguments and clause numbers stay exactly as they are, so the rendered text of the equation is unchanged. I must update both the times-factor branch and the plain branch in each file. Missing one would make the ranking depend on whether a factor was applied. After the edit I still need to search the whole project for any remaining EQuationPriority.MAIN uses and for code that compares against it, such as report filters. A test should assert that each of these equations logs with High priority in both branches, and that the logged text is identical to before.